The sound calls in MotorcycleController refer to clips by bare array positions: bikeSounds[2], Stop_BikeSounds(1), Play_OtherSounds(2), and so on. Nobody reading the code can tell which clip is the idle loop, the brake squeal, the crash or the finish cheer without opening the sound setup and counting. That makes it easy to stop or play the wrong clip. It also makes mistakes hard to spot when the clip lists are reordered or extended. Each sound reference should say what it is by name. Runtime behaviour must stay exactly the same.

Right now MotorcycleController talks to SoundControl purely through integer slots. At startup it takes bikeSounds[2] as its audioSource. On finishing a level it sets the volume of otherSounds[2], plays it, and stops bike sounds 1, 4 and 3. On a crash it does the same with otherSounds[1] and then stops bike sounds 2, 4 and 1. When throttling it stops 0 and 1. Braking plays 3 when moving forward above 0.1 on x, and releasing the brake stops 3. The code only works because every caller agrees on what each number means, and nothing in the source records that agreement.

From how the slots are used, I can tell what each one holds. Bike slot 0 is stopped once riding begins, so it is the start-up sound. Slot 1 is what TouchZone plays while waiting, so it is idle. Slot 2 is the clip the controller holds and pitches, so it is the moving engine. Slot 3 is tied to braking. Slot 4 is probably the pull-away or leave sound. For the other sounds, slot 1 fires on a crash and slot 2 on level complete, so they are the crash and the cheer. The menu sounds have the same problem, for example AutoScaleDisappear plays menu sound 4 for the not-enough-money popup.

I'll give each category of clip its own named set of values and cast them to int at the call sites. I considered other routes. Adding named methods on SoundControl, such as a dedicated brake play and stop pair, would multiply the API and still leave the raw indexers in place. Changing Stop_BikeSounds and the related methods to accept the enum would ripple into every signature. The underlying arrays would still be indexed by int either way, so I'd be converting in two places. Plain int constants would work too, but an enum per array keeps bike, other and menu indices from being mixed up by eye. Casting keeps SoundControl's public surface untouched, which is the least risky option for a change that is meant to alter nothing.

The main edge case is getting every number right. Each enum member's underlying value must equal the slot it replaces. That means BikeStart is 0, BikeIdle 1, BikeMove 2, Brake 3 and BikeLeave 4, with Crash 1 and Cheer 2 among the other sounds. OtherSounds probably needs something at 0 so that Crash lands on 1, and I still need to look at what slot 0 actually holds. If a member were declared out of order, the code would compile but the wrong clip would play, so I'll set the values explicitly instead of relying on declaration order.

The same literals appear in TouchZone. They show up in the menu reset, the idle play, the instructions pause, the fail and complete handlers, the menu transition that scales crash and cheer to a seventh of fSoundLevel, and the quit path. AutoScaleDisappear also uses one. All of these should switch over together so that no magic indices remain, and the comment in TouchZone that says "Other sounds 1 and 2" needs rewording to name the crash and cheer sounds. I should also search the rest of the project for other Play_ or Stop_ calls that take numbers.

For testing, the useful check is a simple one. Each enum member should cast to the index it replaces, and that should be pinned down directly so a later reorder of the enum fails loudly. Beyond that, it's worth a quick play-through: start, idle, accelerate, brake, crash and finish. During it I'd confirm that the same clips start and stop as before, especially brake stopping on release and the cheer on completion.